Logging in should depend only on the password check for the selected employee. Today the log-in routine adds its own special cases on top of that check, so whether someone can log in depends on stored record fields, not on the password alone.

LogInEmployee currently does not rely on IsKeyValid alone. It also refuses any selected employee whose StatusText entry is empty, and it accepts a separate case based on the employee's NoteText entry and the typed password, outside IsKeyValid. Its comment describes that case as intended for the administrator a new database starts with. The result is that log-in rules live in two places. I want to reduce the guard to a negative selected index or a failed IsKeyValid. The existing failure handling stays as it is: clear the password box, focus it, and exit.

Dropping the StatusText test is a real behaviour change. Employees with empty status text will now be judged only by IsKeyValid, so I need to confirm that field is not used as an "inactive" marker. I also need to check how a fresh database sets up its first administrator, because that account can no longer rely on the removed special case. The comment should be shortened to match. Tests should pin down that log-in succeeds only when IsKeyValid passes, and that a failed attempt clears and focuses the password box.